The simple UI framework exposes more than the roster viewer uses. Every element carries a got-keyboard-focus notification that nothing in the app relies on. The menu probably still has its own open flag as well. I want that unused surface trimmed so the framework keeps only what the viewer needs. The focus change should still notify the element losing focus, and the tests should stop depending on the dropped members.

Today SetKeyboardFocus stores the new KeyboardFocusElement, builds a SimpleKeyboardFocusChangedEventArgs with OldFocus and NewFocus, raises LostKeyboardFocus on the old element and then GotKeyboardFocus on the new one. On SimpleFrameworkElement the got-focus side has four parts: the public event, the constructor wiring, the empty virtual OnGotKeyboardFocus, and the internal RaiseGotKeyboardFocus. I am removing all four, the raise call in SetKeyboardFocus, and the clause about it in the doc comment. The lost-focus path and the event args type stay, since LostKeyboardFocus still uses them. Before deleting the virtual I need to check whether any control overrides OnGotKeyboardFocus. I expect none, but an override would stop compiling. I am removing the member rather than leaving a stub event, because that keeps the framework honest about what it supports.

In the core test that logs element events, the helper stops subscribing to GotKeyboardFocus. The expected sequence becomes left.key, main.key, left.lostfocus, right.lostfocus, main.down, main.key. The test still checks that focus ends up null. It should pin down that lost-focus still fires in order when focus moves or clears. The brushes test goes too, and I still need to check that whatever it covered in SBrushes is being trimmed with it. In the menu tests, open state is now checked as menu.Parent being non-null instead of IsOpen, which probably goes away.